The app crashes or fails to start whenever a gauge download or parse goes wrong. If the first refresh fails, the window never opens. A later failure inside the once-a-second timer escapes the dispatcher callback. If a water level has never loaded, the depth rows and the barrier indicator hit a missing value and fail too. The "next refresh" label can also show the later of the two gauge deadlines instead of the earlier one. I want failures logged and the app kept running, with untouched rows left as they are and the label showing the true next refresh.

Right now the constructor calls refresh() synchronously, so the window appears only after the first round of downloads. Inside refresh the catch block logs through Logger.LogException and then does `throw e`. In the constructor that aborts window creation. In the dispatcherTimer tick, which refresh() is also called from, it lets the exception escape the dispatcher callback. Most update steps catch their own failures, but checkForUpdates, updateTable and updateSperrwerk do not, so any of them can trigger this path.

The simplest way out is to stop rethrowing. Logging and carrying on inside refresh covers both call sites at once. The alternative would be a try/catch around the constructor call and another around the tick body. That duplicates handling, and the two could drift apart. Rewriting the statement as a bare `throw;` would keep the stack trace, but it still propagates, so it does not address the problem. Because the app is a display that refreshes periodically, a missed round is acceptable and the next deadline will try again.

Once refresh no longer rethrows, a failed first load leaves mittelPegel or steubPegel null while updateTable and updateSperrwerk still run on later refreshes. updateRow and updateRowKlapp pass pegel straight to height.getDiffHeight and height.test, which probably dereference it. updateSperrwerk reads steubPegel.Value directly, and its own comment says it throws if the gauge never loaded. I'll make each of these return early when its Pegel is null. The labels and ellipses then stay as they were, which is more honest than a crash or a bogus value. Guarding per row, rather than skipping updateTable as a whole, keeps the rows from the gauge that did load updating. The comments in updateTable and updateSperrwerk need to describe this instead of the throw.

The tick handler has a separate bug. The earlier of nextRefreshTimeMittel and nextRefreshTimeSteub picks which branch fires. But refresh() recomputes both, and each branch then passes one fixed field to updateRefreshTimeLabel: Mittel in the first branch, Steub in the second. After the recompute, that field isn't necessarily the earlier deadline, so the label can announce a time later than the refresh that will actually happen. Both branches should pass the minimum of the two new deadlines. When the deadlines are equal, the `<=` picks Mittel, which is fine because the value is the same either way.

Alongside this, a few related leaks and fragilities elsewhere are being fixed in the same pass. The logger closes the previous day's writer before opening the new file, the fetch methods close their web responses, and the tide dates are parsed with the de-DE culture. These reduce how often refresh fails at all, but the handling here shouldn't depend on them.

Tests should pin down four things. First, a refresh that throws, including from updateSperrwerk or checkForUpdates, is logged and does not propagate from the constructor or the tick. Second, with mittelPegel null, rows 0–8 keep their previous label content and ellipse fill while row 9 still updates from steubPegel, and the reverse case holds as well. Third, with steubPegel null, the barrier ellipse is left unchanged. Fourth, after a tick-driven refresh, the label shows the earlier of the two recomputed deadlines whichever branch fired.